The public method that renders a Brivenia image tag from a content item and a URL is named RenderThumbnailMainView. The preview rendering uses it too, so the name misleads callers into thinking it is only for thumbnails. Give it a neutral name that fits both uses.

Both RenderThumbnail and RenderPreview delegate to RenderThumbnailMainView, passing different URLs from BriveniaUrlHelper (GetThumbnailLink and GetPreviewLink). That method only builds an img tag with the given url as src, and nothing in its body is specific to thumbnails. The name is a leftover that suggests a narrower purpose than it has. I'll rename it to RenderMainView and update both internal callers. I'm not adding a separate preview method or an overload, because the body would be identical and duplicating it adds nothing.

The method is public and marked inheritdoc, so it probably comes from an interface. That interface's declaration and any other implementers or external callers still need the same rename, or the build breaks. A test should check that RenderThumbnail and RenderPreview still produce an img whose src matches the respective link, and that RenderMainView uses the supplied url as src.